Right-justified plot values that do not fill whole bytes decode wrongly. For example, a 10-bit right-justified field across two bytes gives the wrong number, and the sign is wrong for negative readings. This affects both the X axis and ordinary plots. Such fields should decode to their true signed values.

After the bytes are gathered into totalData, the code shifts the value left to line the field up before it is read out. The shift amount is wrong. One branch uses bitsOfData % 7 and the other uses bitsOfData % 8, but the unused padding in a byte-aligned field is 8 minus bitsOfData % 8. For 10 bits, the code shifts by 3 or 2 when it should shift by 6. The sign bit therefore does not land where the later step expects it for 10 bits, and values come out wrong. The same logic appears in two places, probably the X-axis path and the plot path, and both need the same fix.

I will use 8 - bitsOfData % 8 in both places. The first branch is already guarded by bitsOfData % 8 > 0, so that form is enough there. The other branch has no guard. There I take the result modulo 8 again, so a field that fills whole bytes gets no shift instead of a shift of 8. A test should build 10-bit right-justified fields on both the X axis and a plot. It should feed 0xFF, 0x80, which should give -128, and 0x01, 0x23, which should give 291.